In the shop (and the drama window), after the player watches their last allowed video, the watch button comes back on once the cooldown passes, even though no views remain. It should stay off when the view count is zero, so players aren't offered a video they can't watch.

When IsWatchVideo is off, the per-frame check in WShop and WDrama compares WatchVideoTime against now. While time remains, the button stays locked. Once the moment passes, the else branch sets watchButton.enabled to true unconditionally and turns IsWatchVideo back on. It never looks at WatchVideoCount. So after the last view, which takes the count to zero, the button reopens after the wait. I'll make the unlock depend on WatchVideoCount > 0 in both windows and still restore IsWatchVideo, so the per-frame polling stops either way. I'll also update the comment in WDrama.

The test opens the shop as a level popup with one view left, clicks Watch, runs the loop for a second, and checks that the count is zero. Then it backdates WatchVideoTime by a second, steps one frame, and asserts the button is still disabled. The existing case that has views left and becomes enabled should keep passing.